The daily deal test checks a deal that was already bought by calling the deal service's purchase method directly, passing the deal id, and reading back the backend's refusal text. No player can do that. The test should show what a player sees instead: once a deal is bought, clicking its purchase button again does nothing. The window stays open and no further coins are spent. Other test suites are being moved off internal calls toward player-driven steps in the same way.

At present the test keeps a `dealData` variable for deal index 1 for two reasons. It reads `RewardType` from its first reward, and later it calls `Start.Project<DailyDealService>().PurchaseDailyDeal(dealData.id, ...)`, runs the engine for half a second and asserts the message "This deal was already bought". That second step goes around the UI and depends on the exact backend message. It does not check what a player experiences. Other tests are going the same way: the Facebook login now goes through the settings button, and the loading-screen and life-refill checks now run through the real game flow. So I am replacing the direct service call with `Start.Click` on the deal's `buttonPurchase`, waiting 0.5 s.

With the service call gone, the only remaining use of `dealData` is reading the booster type, so I fold that into one expression. The test already asserts that the button is not interactable. After the click, the new checks are that `Start.UiState` is still `EnumState.DailyDeal`, meaning no confirmation or reward flow opened, and that coins still equal `coins - price`. The catch is that a click on a non-interactable button probably does nothing at all. The check therefore proves nothing new is bought through the UI, not that the backend refuses a second purchase. I accept that, because it matches what a player can actually do.